The out-of-town (异地) hospital registration work needs the list of Beijing–Tianjin–Hebei (京津冀) settlement hospitals. Today the service only offers the local designated-hospital list built from VIEW_AREA, and nothing reads the out-of-town hospital dictionary D_OUT_HOSPITAL. Without that list, an operator cannot pick a 京津冀 hospital when filing a person's out-of-town hospital record. The list must give each hospital's code, its name and its level name. It must also be filterable by status in the same way as the existing hospital list.

GetAppointedHospitals reads from VIEW_AREA joined to D_HOS_LEVEL, so it returns only local designated hospitals. The out-of-town record work stores a 京津冀 hospital by its code. That happens when OUT_H_TYPE is 2, and the display name is then looked up in D_OUT_HOSPITAL. The form therefore needs a separate list drawn from D_OUT_HOSPITAL. I don't want to bend GetAppointedHospitals with another flag, because the source table and the columns differ. I'll add a small sibling method next to it instead. It selects MI_CODE, NAME and the level name, aliased HOS_CLASS_NAME, through a LEFT JOIN on D_HOS_LEVEL. Hospitals with no matching level still appear, just with an empty level name.

The status filter follows the usual ItemStatus pattern. AllItems adds no condition. AvailableItems maps to STATUS = 1, and anything else maps to 0, passed as an Int32 parameter. Rows are ordered by MI_CODE so the picker stays stable. The facade needs a pass-through method, and the service layer between them probably needs one too; I still need to check that. I should also confirm that D_OUT_HOSPITAL really has STATUS and HOS_LEVEL columns in the shipped scripts. A test should pin three things: the status filtering, the column names the form binds to, and that a hospital without a level row is still listed.